Imports ignore the JPEG quality and hardware-encoding choices the user makes in settings. Conversions that go through the request-based path always use the built-in defaults. Every conversion should use the user's current settings, read at the time the conversion runs and not at startup, so that a changed quality actually changes the output files.

Today IConversionService has a default interface method, ConvertAsync(ConversionRequest, CancellationToken). It builds a fresh AppSettings and passes that object's JpegQuality and PreferHardwareEncoding to the full overload. Anything that converts by request therefore gets the defaults, whatever the user saved. The cause is that the interface has no way to reach live settings. I'll make that overload abstract and let the implementation supply the values. FfmpegConversionService already takes KeepLocation as a delegate so each conversion reads the current setting. I'll follow that pattern with JpegQuality and PreferHardwareEncoding delegates that default to AppSettings values. I'd rather not push settings into the request, because callers would then each have to fetch them.

App has to wire the new delegates to vm.Settings next to KeepLocation. Any other implementers of the interface, such as test fakes, probably need the method now too, so that needs a look. The test should change JpegQuality to a lower value after load, import the same photo again with skip-previously-imported off, and assert the new file is smaller.